The chart wizard's series and data-item editors throw when the user presses Enter in one of the editing text boxes while the list is empty or nothing is selected. Renaming a series with no series selected fails the same way, and so does clicking the data item "Down" button with no item selected. There is one more fault: after the data axis page is reloaded (for example on Reset), the X and Y AutoScale checkboxes fire their handlers more than once. The wizard should stay usable in these empty or unselected states, and each checkbox toggle should act exactly once.

Each KeyDown-style handler for the data-item text boxes (X, Y, X2, Y2, Name, Label) and for the series name box works the same way. It saves the current SelectedIndex and calls the matching Leave handler. Then it sets SelectedIndex to the next index, or wraps back to 0. When the list has no items, the wrap branch still sets SelectedIndex to 0, and a ListBox rejects 0 when it is empty. This likely happens when Enter is pressed on an empty series or data list. I want to guard only that assignment on Items.Count > 0, so the Leave call and the SelectAll on the text box still run.

I considered checking the saved selInd against -1 instead. But when nothing is selected and the list has items, the ternary already gives 0, and selecting the first row is reasonable. The real failure is only the empty list, so Items.Count is the right thing to check. The check has to come after the Leave call, because Leave may change the list and Count must be read from the current state.

tbSerieName_Leave indexes BaseChart.Series with lbSeries.SelectedIndex whenever the text is not empty. With no series selected that index is -1, and the lookup throws. I'll add SelectedIndex >= 0 to the existing condition. That keeps the current rule that an empty name is ignored, and also ignores the edit when there is no target.

btnDataSeriesItemDown_Click checks that a series is selected and that lbSeriesData.SelectedIndex < Items.Count - 1. A data selection of -1 passes that test, so the swap would run against index -1 and its neighbour. Adding lbSeriesData.SelectedIndex >= 0 makes it match what the Up button presumably already requires. I should confirm the Up handler really checks this.

DefineDataAxis sets cbDataXAxisAuto.Checked and cbDataYAxisAuto.Checked before the CheckedChanged handlers are attached, so loading the state does not write back through SetNewValue. Reset calls it again, though, and each call attaches another copy of each handler. The second load then fires every handler already attached. I'll detach both handlers at the start. Removing a delegate that is not attached does nothing, so the first call is unaffected, and the attach later in the method leaves exactly one copy each time. The comment needs updating to say this. I should also check whether other Define* methods that Reset calls attach handlers the same way; that still needs a look. The other wizard pages are getting related fixes (hatch style mapped by name, the DataLabelsColumn cleared when the first labels entry is chosen), but none of that touches this file's logic.

Tests should cover these cases. Enter in each data-item box and in the series name box with an empty list should not throw and should leave nothing selected. Enter on the last item should still wrap to 0. Leaving the series name box with no selection should change nothing. Down with no data item selected should be a no-op. Calling the data-axis setup twice and then toggling AutoScale once should run SetNewValue once, with the checkbox still showing the model's AutoScale value.